The loop designer view model has accumulated naming and logic clutter that makes it harder to read and maintain. One field name is misspelled, another does not match the property it backs, and a local list carries a misleading name. Several device filters repeat the same detector comparison twice. One doc comment mentions beam detectors, but the filter it describes does not treat them differently. The aim is to tidy this up so that names, comments and conditions say what the code actually does. Behaviour must not change: same counts, same dialog handling, same command enabling.

The view model for the loop settings holds a few names that do not say what they mean. The backing field for ComboStylePath is called _comboxstyle, which matches neither the property nor any convention in the class. The field that remembers the last highlighted available device is spelled _lastAvailableDevicesSeletedItem, missing a "c". In UpdateLoopSettingsDeviceCounts, the list holding one entry per unit is named clipsIO. Nothing in the method limits it to clip or IO devices. It collects every selected device with quantity above zero, repeated Quantity times. In ShowCableSettingsDialog the local originalCableSettings is really a clone of LoopSettings that is passed by ref into CableSettingsDialogViewModel. That is the copy the dialog edits, not the original.

I'll rename these to _comboStylePath, _lastAvailableDevicesSelectedItem, nonUniqueDevices and loopSettingsCopy. All are private fields or locals, so nothing outside the class can depend on them. ComboStylePath stays the public name, and its RaisePropertyChangedEvent string is untouched, so XAML bindings keep working. The misspelled field is used in the command binding's CanExecute lambda, in the selection handler that stores it, and in DisplaySelectedDeviceDetailsExecuted. Every one of those uses has to switch over together. The doc comment on UpdateLoopSettingsDeviceCounts names the second list, so it needs updating too.

The logic clutter is a duplicated clause. The ClipModules and AllModules queries, the ClipModules query further down, and the moduleQuantities filter in the total-quantity method each test m.Category != DeviceCategory.Detectors twice in a row. With &&, the second copy is redundant, so dropping it leaves the results unchanged. I did consider that the second copy might have been meant as a different category, perhaps beam detectors, given the doc comment's wording. Substituting a category would change which devices count as modules and shift address totals. That goes beyond a cleanup, so I'll remove the duplicate and leave the category set as it evaluates today. The doc comment on the quantity method claims beam detectors are excluded. I'll make it say detectors and isolators, matching the code. If beam detectors really should be excluded, that is a separate behavioural question to raise on its own.

There is one edge case to watch. Renaming a ref local is fine, because the ref binds to the variable whatever it is called. The callback that runs after the dialog closes probably reads that local to decide what to copy back, so I need to check every later use in the method and rename those as well. A partial rename would either fail to compile or, worse, resolve to a different symbol if one with the old name existed in scope. I'll also search the rest of the project for the old identifiers, including any reflection or string-based access. Since they are private that is unlikely, but it is cheap to confirm.

No other file should need to change. The public surface of the class, meaning property names, commands and the InitialiseDevices call, stays the same.

Tests should pin down that behaviour is identical. UpdateLoopSettingsDeviceCounts with quantities such as 3 and 0 should pass a devices list containing only the quantity-3 device once, and the per-unit list containing it three times. Module totals should still exclude detectors and isolators and include everything else. The details command should be enabled only after an available device has been highlighted, and should remain enabled after the selection clears. Setting ComboStylePath should raise change notification under that exact name, and setting it to the same value should not.